Pen wrappers in AvalancheResources touch the shared PenRecordCollection singleton without any coordination. When pens are created, deserialized, swapped to a new key, disposed or finalized on different threads, GetRecord and ReleaseRecord calls can overlap. The result can be corrupted reference counts or inconsistent collection state, for example a record freed while still in use or one that never gets released. Every access from this class to the shared collection needs to be safe when pens are used from multiple threads, including the finalizer thread.

Right now the class calls PenRecordCollection.Instance.GetRecord in the deserialization constructor and when it switches to a new key. It calls ReleaseRecord in the two cleanup paths and in the branch that drops the current record. None of these calls is serialized. One of the cleanup methods is probably a finalizer, so it runs on the finalizer thread while other threads may be fetching records. The collection probably keeps a dictionary plus per-record reference counts, and that kind of state is not safe under concurrent mutation.

I'll wrap each call in lock (PenRecordCollection.Instance). Locking on the singleton means every pen instance shares one monitor, which is what protects a shared collection. A private per-instance lock would only serialize calls within a single pen. I'd rather not rewrite the collection's internals from here. The one place with two steps is the key-change method: it gets the new record, then releases the old one. I put both steps under a single lock so no other thread sees the collection between them, and getting before releasing keeps a shared record alive when the old and new keys map to the same entry. Setting myPenRecord to null stays outside the lock, since that field belongs to the instance.

This only works if every other caller that touches PenRecordCollection, such as brush or font siblings or the collection itself, locks on the same object. That still needs checking. A test should create, re-key and dispose pens that share keys from many threads at once, then check that every record's count returns to zero with no exceptions.